Nothing checks that the clock game's word problems, answered by dragging hour and minute tiles, play through correctly. A full game should work whether the question asks for a digital clock answer or for hours and minutes. Every right tile answer should be marked correct, the "What time is it?" question should come up among the questions asked, and the game should reach its end screen. Separately, the restart-from-pause test checks for a new game instance immediately after Restart is clicked. That check should run once the reload has taken effect.

The existing clock game tests cover starting, replaying from the end screen and restarting from the pause menu, but none of them plays a whole game by dragging tiles. I want a test that starts scene 2, overrides the settings to AnswerByDigitalClock with 16 rounds, and closes the tutorial. In each round it drags the right hour and minute tiles onto HourTarget and MinuteTarget, clicks the check button and asserts that the AnswerDisplay label turns green. It passes the question text as the failure message, so a wrong round shows which question it was.

To know the right answer, I read the AnswerDisplay label instead of working it out from the word problem. Parsing the question text would be fragile. The label reads either "hh:mm" or hours and minutes, so pulling the digit runs out with a regex handles both formats. After each check I flip the question type: even rounds switch to AnswerInHoursAndMinutes and odd rounds switch back. That way both answer formats get exercised. I then wait 2.5 seconds for the next round to appear.

At the end, the test asserts that at least one recorded question ends with "What time is it?" and that the end screen exists. I need to check that the Tile helper and the Regex and Linq usings are available to this file, and add them if not.

The restart test probably fails or is flaky because the level reload finishes on a later frame. Running one EngineHost.Frame() before comparing instances should fix it.